Data-load coverage has gaps around two behaviours that users rely on. First, when a reviewer changes a column's type to Integer on the review page and the workbook holds fractional values in that column, those values should load as empty (NULL), and the page should report a data quality notice naming the rejected value. Second, when a new upload replaces a revision, the replaced rows should be archived under their own revision number, because the trend and matrix reports read them there. Both need tests. The dataset-creation test's second attempt should also be made reliable.

The dataset-creation test clicks Create with an empty name and waits for "Please enter a dataset name.". It then changes the text input and clicks again by calling Change and Click directly on the rendered page. The first interaction has already triggered async component work. Driving the second interaction from the test thread probably races the renderer, which is a likely cause of intermittent failures. I will run both calls through page.InvokeAsync so they execute on the renderer's dispatcher. The assertions stay as they are.

No test covers what happens after a reviewer overrides a detected column type. I want a test that builds a fresh dataset from a workbook whose rows are ("C001", 1, 100.5) and ("C002", 2, 50.25), uploads it, and waits for "Workbook validated successfully.". It then renders DataLoadReview and waits for "Confirm &amp; Load Data". It sets the third dl-type-select to Integer and clicks the review action button. The test should check the "1 data quality notice:" header, the exact message "value '100.5' is not a valid Integer and was loaded as empty (NULL).", and that Amount for C001 reads back as DBNull from the user-data table. Both rows carry fractions, yet the header says a single notice. I still need to check how notices are grouped or counted before I fix that expectation, so the test asserts the behaviour the loader actually has. I am picking the select by position (index 2), which ties the test to column order. I accept that because the workbook is built in the test itself.

The revision-replacement test currently stops once it confirms the table has 2 rows and there is a single revision numbered 2. It never checks what happens to those rows when another upload arrives. The reports depend on the history table, so I will load one more workbook (a single row, "C009") and assert that the table's _History companion holds exactly 2 rows with _RevisionNumber = 2. That pins the rows to the revision they belonged to, not to the new one.

These are test-only additions. They use the helpers the file already relies on: NewDatasetAsync, Upload, Workbook, LoadAsync and UserDataScalarAsync. If the archive numbering or the NULL-with-notice handling is not yet right in the loader, these tests will surface it, and that loader code will need a look.